Building the traversal graph copies the connector list even when it is already a list, which wastes allocations on large models. Graph building and connectivity splitting should give exactly the same results, but without that needless copy.

Here `_connectorsForTraversal` is already materialised with `ToList()` after filtering for non-null connectors that have no `ConnectedConnectorOwnerId`. It is then copied again with another `ToList()` when passed to `Traversal.CreateITraversableGraph`, while the original list goes to `SplitITraversableGraphByConnectivity`. The spool code calls `CreateITraversableGraph` with `connectorDatas.ToList()` in the same way. The fix is simply to pass the existing collections directly. I could change the parameter type to `IEnumerable` instead, but that is a wider change than removing the extra copy.

The edge case is aliasing. Once the copy is gone, both traversal calls share one list instance. I need to confirm that `CreateITraversableGraph` neither adds to, removes from nor reorders the list it receives, because otherwise the split would see altered input. I also need to check that `connectorDatas` in the spool code is already a suitable list type. A test should build the graph and its subgraphs from a fixed set of items and confirm that the subgraph count and membership match what they were before, and that the connector list is unchanged afterwards.